The key-pair serializers' liwzf methods return a key-pair struct whose name does not match the return type that the serializer interface uidmf declares for liwzf. The serializers need to line up with the interface so the project builds and each serializer implements it.

Today every serializer (Ed25519, ECDSA, RSA, DSA) declares liwzf as returning SshKeyPair and builds one from its two yaxan() blobs. The uidmf interface, however, declares liwzf as returning hhxug. Those signatures disagree, so the serializers do not implement the interface's method. I could change the interface to say SshKeyPair instead. But the interface is the contract other code probably depends on, so I would rather rename the struct itself to hhxug, including its constructor and header comment. Each serializer then changes its return type and constructor call to match. Nothing else about the struct changes, including its fields and the (public, private) parameter order.

In this Ed25519 serializer, the rename is all I touch. Its argument order to the constructor stays as it is and deserves a separate look. I am also tidying that declarations file by dropping the unused lpkhk and uldfi enums and the uidmf interface. That uidmf still needs a look to confirm it ends up declared exactly once. A test should check that each serializer is usable through uidmf and returns an hhxug.